An old door (VieillePorte) placed before the game has started, as on the first level of a session, does not open when a unit stands beside it and asks to pass. It should open just as doors placed later do, so that units on the first level are not stuck behind it.

In Nouvelle I set index and dir and mark both voxels with the door as obstacle. I then invoke CreerPassage by reflection. The comment I'm adding says CreerPassage is what sets cross, the axis across the door, and that it waits until the game has started. Some cases are cached later in Nouvelle from cross, so before the game starts they are probably built on an unset axis. The door then never recognises a unit waiting on either side. Rather than reworking the wait in CreerPassage, I compute cross directly in Nouvelle, in the same way CreerPassage does: Voxel.GetScalaire of the cross product of the dir face vector with Vector3.up. Once CreerPassage does run, it should write the same value. I still need to check that it really does.

The test should clear Architecte.dejaJoue around Nouvelle, then set it back. It should check that the path graph links the two sides. Then an Ouvrier at C(4,2,12) engages the door, and after about 50 frames the door's child Animation should be playing "Ouvrir".